This BusinessModels source file's using block is out of step with the project: it imports WeldeNor.Constants as if it were a namespace and carries imports the file probably no longer uses. The file should build cleanly, with only the imports it needs.

Right now the file reaches the WeldeNor constants through a plain `using WeldeNor.Constants;`. The sibling KernelManager partial and the new Kanab model treat `WeldeNor.Constants` as a type, with enum members such as `EDataType` and `EErrorCode` under it. A namespace using cannot name a type, so I switch to `using static WeldeNor.Constants;`, the form the file already uses for `Common.Constants`. The existing unqualified references then resolve without editing each call site. The other option is to qualify every use as `Constants.X`, which is a much larger and noisier edit for no gain.

I also drop imports that look stale, including Common.BusinessLogics, Common.Events, C1.Logger, DataModels.Registers, the Common.DataStructures, Models and SubscriptionServices groups, WeldeNor.Graphs and BusinessModels.VersionHelpers. Before removing each one I still need to confirm that nothing in the file's body uses a type from it. There is one risk: with two static imports of classes both named Constants, a nested name defined in both would become ambiguous. The build must confirm there are no such clashes. The behaviour does not change, so the check is a clean compile rather than a new test.